The dial loader only knows about countries, object types, vehicle kinds, vehicle model series and vehicle models. The service-order screens also need pick lists for currencies, units, contact locations (wheel-store places), the owner's web shops, stores, work sources (bays, mechanics, outside workshops) and work types. Loading any of these by code through the shared dial loader fails today. All of them should load the same way as the existing dials, with each list's entries carrying their own fields, such as a currency's symbol and a store's type.

The loader keeps a static dictionary, `_dials`, that maps a dial code such as "CountryX" to a source table, a dial type and an entry type. `LoadAsync(code, criteria)` probably looks the code up there and builds the matching dial. The new dial classes now exist in the Sale, BELSADEX.Sale, Store, Item and Contact namespaces, but no codes point at them. So a request for something like "CurrencyX" or "WorkSourceDialX" finds nothing.

I would rather register each one in this table than give each dial its own loader. The table is how every existing dial is reached, and one more entry per dial keeps the pattern. The new entries are "CurrencyX", "UnitX", "ContactLocationDialX", "ContactWebShopSettingDialX", "StoreInfoDialX", "WorkSourceDialX" and "WorkTypeDialX". Units and work types sit in the generic "Dial" table, like object types and vehicle kinds. I still need to check how `LoadAsync` tells apart rows that share that table, so that units, work types and object types don't mix. ContactLocation uses the plain `DialEntry`. Currency, Store, WorkSource and ContactWebShopSetting have their own tables and their own entry types. The file also needs using directives for the four namespaces the new types live in.

Some entry types carry extra properties: `CurrencyDialEntry.SG`, and `StoreInfoDialEntry.StoreTypeCode` and `StoreTypeName`. These fill only if the query behind `LoadAsync` returns matching columns, which still needs a look. A test should load each new code and check:
- the dial and entry types are right;
- the currency symbol and store type fields come back filled;
- units and work types don't return each other's rows;
- an unknown code behaves as it does today.